Several places in the main game UI show no text or the wrong text. The tutorial tab has no label. The cleaning entry on the truck maintenance page has no label. The ambient volume slider in the audio settings has no label. The tutorial menu's title reads as the help menu. The dialog that appears when the truck runs out of fuel carries the towing title and gives no explanation. Each of these should show its own localized text. The out-of-fuel dialog should say what happened and that the tank was refilled, so players understand the menus and dialogs.

In this builder most widgets get a localization key through Tab, Maintenance, Sld or Key. A few calls pass null instead. The tutorial tab, the cleaning maintenance entry and the ambient volume slider all get null, so they probably render with no text or a leftover placeholder. BuildMenuTutorial gives its Title the key "lang_menu_help", which is a copy of the help menu's key, so the tutorial and help menus look the same. The DialogNoFuel title uses "lang_tow". That dialog has nothing to do with buying a tow, and it has no body text.

The fix is to give each of these widgets a key of its own: "lang_menu_tutorial" for the tab and for the tutorial title, "lang_maintenance_cleaning" for cleaning, "lang_setup_volume_ambient" for the slider, and "lang_no_fuel" for the dialog title. I also add a Label to the dialog with "lang_no_fuel_refilled", because the title alone doesn't say what the game did. I could reuse nearby keys, such as "lang_setup_volume_sound" for ambient or keep "lang_tow" for the dialog. That would make two controls show the same words, or the wrong words, which is the same confusion we have now. Dedicated keys let translators word each one properly. The Label node follows the pattern of the other dialogs, which already place Title and similar children with Key.

The new keys must exist in the localized string files for every language, probably starting with English. Otherwise the lookups fall back or show missing text, which would be no better than null. I need to check the localization tables and how a missing key is handled. The dialog prefab or layout code may also need a "Label" child, depending on whether Key creates the node itself. Key seems to add a child named after its first argument, but I should confirm that a second text element in DialogNoFuel is laid out sensibly. The refill wording has to match what the no-fuel logic actually does. I need to check that the truck really refills when this dialog appears, so the text is true.

One edge case: the tutorial tab label sits inside a tab navigation row that was built with a null key until now. A real string may change its width, and the row layout should still fit. The ambient slider label is read directly by the settings test, which expects "Ambient/Label: Ambient volume". That pins down both the node naming and the English string.

Tests should dump the audio page and assert that the ambient label text is right. They should also check that the tutorial menu shows its own title and not the help title, and that the no-fuel dialog shows a fuel-specific title and a label about the refill. Finally, they should assert that Engine.ErrorCount stays at zero, so any missing key that logs an error is caught.